In the V10 Gecomaes helper that builds tracking text for a changed subscription line, the checks for discount types (the three `AL_RemiseXXREM_Type` fields) and tax rate types (`AL_TypeTaux1` to `AL_TypeTaux3`) should compare old and new values as plain nullable whole numbers. That is how the matching V5 helper now compares them. Two missing types must count as equal, and a real change must still be logged. All versions of the helper should decide "changed" the same way and keep compiling as the type fields on the entities move to narrower storage.

Today the helper compares each of the three discounts by value and by type, and adds a line through `GetTexteTrackingModifRemise` when either one differs. For the three tax slots it checks the code, the rate type and the rate, and calls `GetTexteTrackingModifTaxe` with only the old rate and old code. The type comparisons are written directly on the entity properties: `f_OldAboLigne.AL_Remise01REM_Type != f_AboLigne.AL_Remise01REM_Type`, and the same pattern for the `AL_TypeTaux` fields.

The need comes from related work on the model. In the V6 helper, the defaults for these same `F_ABOLIGNE` fields become `(short)0`. The price rounding and paging arguments there gain explicit `(int)` casts. So the underlying types of these properties are probably shifting to short-based or nullable storage. A bare `!=` between two such properties then depends on whatever type and operators the property ends up with. The V5 helper settles this by casting both sides of each type comparison to `int?`, and its comment says the point is that two null types compare equal. I want V10 to use exactly the same rule, so that any helper version flags the same line as changed.

I considered `Nullable.Equals` or `object.Equals` on the raw properties. `object.Equals` would box, and it would treat a short and an int holding the same number as different if the two sides ever end up with different types, which is a silent false positive in tracking. Changing the property types back is out of scope, because the model is shared and other files are already being adjusted to the narrower types. An explicit `(int?)` cast on both operands is small and reads the same as in V5. It also gives the lifted comparison a well-defined meaning: null equals null, and null differs from any number.

For edge cases, I keep in mind that with `int?` a null type and a type of 0 are not equal. A line whose discount type goes from missing to the zero default will therefore be logged. That matches the V5 behaviour, so I keep it rather than special-casing it here. The value comparisons (`AL_RemiseXXREM_Valeur`, `AL_TaxeX`) and the code comparisons (`AL_CodeTaxeX`) stay as they are, since they are not type fields. The third tax check has no braces around its single statement, and I leave that shape alone. The messages also stay the same: the discount messages still receive the old type, and the tax messages still receive only the old rate and code.

The same cast has to be applied consistently wherever these type fields are compared. V5 and V6 are being handled alongside this. Any other helper versions that compare `AL_RemiseXXREM_Type` or `AL_TypeTauxX` still need a look, so that no version is left on the old bare comparison. I should also check that `GetTexteTrackingModifRemise` still accepts the type argument as the property now declares it.

A test should build an old line and a new line and pin down the following. When both discount types are null, with equal values, nothing is tracked for that discount. When only the type changes and the value stays the same, exactly one "Remise" entry is produced carrying the old value and old type. When null becomes 0, an entry is produced. When a tax rate type changes with the same code and rate, the "Taux1", "Taux2" or "Taux3" entry appears. When nothing differs, the tracking list stays empty. Running the same cases against the V5 helper would confirm that the two versions agree.